The Rete node metaclasses in the inference engine have opaque short names. For example, TTestNode's metaclass is `bj`, its singleton is `os`, and TJoinNode's is `bi`/`oq`. Anyone configuring the network's node classes has to reach them through these cryptic identifiers. Give every node metaclass and its singleton a consistent, readable name so that code which selects or extends node types is understandable.

Right now TJoinNode nests a metaclass `bi` that derives from `TTestNode.bj`, with its static singleton in `oq`. TTestNode nests `bj` that derives from `TReteNode.bg`, with its singleton in `os`. Each constructor sets FInstanceTypeHandle and points FClassParent at the parent's singleton. The factory override builds the node from a TGCustomGraph. The behaviour is fine. The problem is only that the names say nothing. I'll rename each nested class to MetaClass and each singleton to Instance. TPatternMatchNode, TPatternMatchTerminalNode, TReteNode and the user-function and package metaclasses get the same treatment, so that `X.MetaClass.Instance` reads the same everywhere. A nested class called MetaClass in each node type is unambiguous, since references from other types are always qualified by the outer type.

The class hierarchy has to stay exactly as it is. TJoinNode.MetaClass still derives from TTestNode.MetaClass, and the FClassParent chain has to match. The network constructor that assigns NodeClass, NodeMatchClass, NodeTestClass, NodeJoinClass and NodeTerminalClass needs updating, along with their property types. So do the EIEException throw sites. TGLinkedGraphNodeMeta.ia stays as it is. A test should check that each Instance's FClassParent is its parent's Instance and that the factory still returns the right node type.